The directory-writability check leaves a folder's neighbours at risk. Given a path without a trailing separator, it creates and then deletes a temp file beside the folder, not inside it, which can destroy an existing file there. Separately, the link-opening error dialog shows raw "Translation." keys instead of localized text.

The writability probe in LanneVio.Core, probably Utility.IsDirectoryWritable, builds its temp file path as dirPath + "temp.txt". That only lands inside the folder if the caller passes a trailing separator. For a path like ".../logs" it writes ".../logstemp.txt" in the parent and then deletes it, wiping out any file of that name. Path.Combine fixes this without requiring callers to normalise their input, and it handles paths with or without a trailing separator. The test I want creates folder + "temp.txt" with content "kept", calls the check on folder, and asserts it returns true, the neighbour still reads "kept", and the folder itself is empty afterwards.

The catch block in the link-opening method passes the literal strings "Translation.Application_ToolsetName" and "Translation.Warning_SiteOpeningError" to MelmevexMessageBox.Show, so users see key names. I'll use Localization.Translation.Title and Localization.Translation.Error_OpeningLink instead. I still need to confirm both resources exist in every culture.